The shared black-out effect is exposed under a misspelled name, `SceneBlackOutInstanceHolder.BlACK_OUT_EFFECT`, with a stray lowercase "l". It breaks the all-caps convention used for constants, it is easy to mistype, and searching for it is awkward. Every scene, the chapter loader and the main menu reach the fade through this name. The field should be spelled correctly everywhere, and fade timing and scene transitions should behave exactly as they do now.

In MainMenuController, both the full-version path and the chapter-select path fade to black through `SceneBlackOutInstanceHolder.BlACK_OUT_EFFECT.Animate(...)`. Inside that callback they call `ChaptersManager.LoadChapter`, and its completion callback fades back with `Animate(null, false, true)`. The only problem is the identifier's spelling. I'm renaming the field itself on the holder class, which is probably a static field, to `BLACK_OUT_EFFECT`. I'm not adding a correctly spelled alias next to the old name. An alias would leave two names for one object, and the misspelling would keep spreading. All the callers are in the project, so a straight rename is cheap. The compiler will also flag any reference I miss.

Every call site has to be updated in the same change. That covers this controller, ChaptersManager, GameController, SceneController, Scene3Controller, Scene8_5Controller, the scene 18 scenario classes, and probably more that I still need to grep for. Arguments and call order stay exactly as they are. That includes the nested fade-out then fade-in pattern and the state change to START_GAME before the blackout. Any Unity serialized references or reflection by name should be checked. A static field is unlikely to be serialized, but it's worth a look. For testing, the project has to compile, and a manual run of loading a chapter from the menu should still fade out, load, and fade back in.